This file still calls two members by unclear one-character names: the helper that lowercases a name for comparison, and the count of a syntax node's children. The code around them already uses descriptive names, such as the helper's upper-case counterpart and node child counts. With the unclear names, the property getter/setter lookup and the backward node walk are hard to read and review. These call sites should use the descriptive names. Behaviour must not change.

In the getter and setter lookups, the code builds fieldName-based strings such as "get_"/"Get" and "set_"/"Set". It lowercases them and valueName through ڄ.Helpers.ᅰ, then compares each against UL2[i].Name.ToLowerInvariant(). Further down, a backward walk takes Node.PrevSibling(true). It then keeps descending into the last child, child[child.ا - 1], while ا is non-zero. From how they are used, ᅰ is a fast lowercase helper and ا is the child count. Code nearby already calls ڄ.Helpers.ToUpperFast and node.ChildCount. So I'll use ToLowerFast and ChildCount here too, to match the names the rest of the project uses.

This is a rename only. I won't rewrite the comparisons to use ToLowerInvariant on both sides or a case-insensitive equality. That might tidy the code, but it could change matching for names where the fast helper and the invariant culture differ, probably non-ASCII ones. The last-child descent also stays as it is. That includes the early break when PrevSibling returns null after a non-code node.

The declarations of the helper and the child-count member have to carry the new names. Every other caller in the project has to switch too, or the build breaks. I still need to search for leftover uses of the old names. No new test logic is needed. The existing tests should still pass: getter and setter property matching with mixed-case names, and the backward walk over nested last children, including a case that hits a non-code node.